An enemy that moves along a heading whose cosine is negative (for example degree π, pointing left) does not turn back at the stage's side edges. It keeps pushing outward. It also shows the wrong-facing sprite. Edge bounce and sprite facing should follow the enemy's real horizontal direction on screen.

Right now the update step moves X by speed × cos(degree). Near the right edge (past MaxXPosition − 10) it forces speed to −2.0, and near the left edge to +2.0. That only points back toward the centre when cos(degree) is positive. With degree π, a minion at the left edge gets speed +2, and its step is +2 × cos π = −2. So it keeps walking out of the stage. The draw code has the same flaw: it picks the left texture from the sign of speed alone, not from the actual horizontal step.

Instead of rewriting the movement, I'll keep speed and degree as they are and pick speed's sign at each edge so that speed × cos(degree) points inward. That means flipping the sign when cos(degree) < 0. The sprite choice will test the sign of that same product. When cos(degree) is exactly 0 the enemy has no horizontal motion, and it keeps its old edge speeds but always shows the right-facing sprite. A test should send a minion with degree π to just inside the left edge and check that after a few frames its X has moved back inward.